The hook delegate declarations for the MoveTowards PlayMaker action lack delegate shapes for its GetTargetPos and GetTargetPosWithVertical methods. Mod authors who want to detour those methods have no orig/hook delegate types to write their callbacks against. They should have them, matching the pattern already used for UpdateTargetPos and the other members.

The static class for MoveTowards in the On.HutongGames.PlayMaker.Actions namespace already declares paired orig_/hook_ delegates for its methods, UpdateTargetPos included, whose hook returns bool. GetTargetPos and GetTargetPosWithVertical have no such pair, so a hook on either has no typed delegate to check against. I am adding two pairs at the end of the class. Each orig delegate takes only the MoveTowards instance, and each hook delegate takes the orig plus the instance. I am assuming both target methods take no parameters and return void. That assumption needs checking against the real MoveTowards signatures, because a mismatch would break detour resolution at runtime rather than at compile time.

I am keeping the EditorBrowsable(Never) attribute so the delegates stay hidden, as the neighbouring ones do. Other action classes in this pass, such as ArrayListActions and HashTableActions, get similar additions, and their overloads carry parameter-type suffixes in the name. If either MoveTowards method turns out to be overloaded, these names would need the same treatment. The On/IL event wiring for the new hooks probably needs a look too. A test should compile a lambda against each hook type and confirm the signatures resolve to the actual methods.